The Cyvirel.ImageMath enumerations for resample modes and border handling now go by new names. This file still passes the old names: rs_Lowpass, rs_Sample and bNONE. It no longer builds against the current library. The cube resampling and region-cropping code needs to use the current names and keep its behaviour, so the data project compiles again.

In the cube resample path, a SmoothBoxcar sample type picks RESAMPLETYPES.rs_Lowpass and anything else picks rs_Sample. A factor of 1 returns cube.Data unchanged. In the crop path, each element type (byte, ushort, float) calls Extent.ExtractRegion with BORDER.bNONE. These names are gone from the library. The other Mango.Data files are moving to the new set (Zero, Nearest, DownBin, DownSample, DownPyramid, UpSample), so this file has to follow.

The mapping needs care, not just whatever compiles. The smoothing path should get a filtered downsample, so DownPyramid, not DownBin, and the plain path becomes DownSample. A "no border" crop becomes BORDER.Zero, which is what the sibling files use for their old None/ZeroPad/BORDER_ZERO values. The rect here presumably stays inside the array, so the border mode probably only matters for out-of-range regions. That is worth checking. A test should confirm that SmoothBoxcar and the non-smoothing type still give different outputs on a known cube, that factor 1 still returns the same array instance, and that cropping each element type gives the expected sub-region.